Several tests in the CalsaVex test suite build the Submit Data command the same way. Each one constructs a SubmitterTool and then calls OnCreate on it with an MxApplication. Because this two-step setup is copied into every test, it is noisy and easy to get out of step with how the toolbar really creates the tool. The tests should set up the command in one consistent way.

Right now each test that needs the Submit Data command writes `new SubmitterTool()` and then `tool.OnCreate(...)`. Usually the argument is an application built from `TestHost.Application(TestHost.WriteMap(...))` or `TestHost.SampleMap`. This happens in the duplicate-name test here and in several tests in the other test file. That makes a lot of repeated two-line blocks. If the toolbar's creation sequence ever changes, every copy has to be found and updated.

I'll add a static helper on TestHost that takes an MxApplication, creates the tool, calls OnCreate, and returns it. TestHost then needs a `using CalsaVex.Tools` directive. I'm taking the application rather than a map path because some tests share one application with a SettingTool or with a Package call, so they need to pass the same instance. Every call site becomes one line. No behaviour changes, so the existing assertions (Enabled, tree contents, checked nodes) stay exactly as they are and confirm the refactor.